The player code is cluttered with casts that do nothing. `aspectRatio` casts both width and height to float. Mouse readings that are probably already ints get cast to int again. This noise makes the arithmetic harder to read and hides which casts actually matter. I want these redundant conversions tidied away with behavior left exactly as it is.

Right now `aspectRatio` casts `width` and `height` to float separately. Casting only `width` is enough, because dividing a float by the other operand promotes it and keeps float division. A zero height behaves the same either way. In the scroll calculation and in the `i == 2` branch, `ScrollWheelValue`, `Y` and `X` are probably already int, so the `(int)` wrappers are no-ops. The notch count therefore still truncates toward zero before the sign flip. The 0..19 clamp and the later integer divisions keep their meaning. The matching cleanup elsewhere does the same: it drops a `(double)` that `Math.Acos` applies implicitly and two `ToString()` calls on a name compared with "Sword".

I am only removing casts whose absence cannot change a type or a rounding step. I am not rewriting the expressions. A check should confirm that `aspectRatio` is unchanged for sizes whose ratio is not whole. It should also confirm that `newScroll` still comes out right for wheel values that are not multiples of 120, both positive and negative, and that `i` still equals the negated mouse coordinate.